The search-condition builder for the acm/acp fields is noisy. Each field name and each WHERE fragment it appends is wrapped in extra parentheses that do nothing, so the block is harder to scan and review than it needs to be. Please remove that clutter from these conditions without changing behaviour. For any set of search values, including the case where only the default year is supplied, the SQL fragment produced must stay exactly the same: same text, same order, same line breaks.

The block runs through a fixed set of keys: acmYear (falling back to default_Year), acmNo, acmNo1, acpPayYear, acpPayNo, acpPayNo1, acpPayNoPrv, acpOption, acpWho, acpWho2, acpWho3 and acpFullTxt. For each key it puts the name in _Name. If pSearchValue has that key with a non-empty value, it appends an "AND A.<column> ..." line to tRetValue. Numeric columns go through SqlInt with an equality test. Text columns go through SqlText inside a LIKE '%...%' pattern. Every line ends with a space and Environment.NewLine.

Right now the key names are written as _Name = ("acmYear") and each append as tRetValue += ("AND ..." + ... + Environment.NewLine). Those parentheses change nothing. They wrap a single literal, or the whole right-hand side of a compound assignment. The += operator already takes the full concatenation as its operand, so the grouping is just noise. The default_Year branch already writes _Name = "default_Year" without them, which makes the style uneven inside the same method. The fix is to drop the outer parentheses in every one of these assignments and appends, keeping the operands exactly as they are.

The code suggests a bigger alternative. The twelve near-identical blocks could be folded into a helper that takes a column name and a kind, int or text. I'm not doing that here. It would change how the method reads, and review would have to confirm that each column keeps the right operator and wrapper, equality with SqlInt versus LIKE with SqlText. A plain removal of parentheses is easy to check by eye and cannot shift any behaviour. Consolidation can be done separately if it turns out to be worth it.

Edge cases are about keeping things intact rather than new logic. The acmYear/default_Year else-branch must keep its nesting, so default_Year is only consulted when acmYear is missing or empty. The "%' " and " " suffixes before Environment.NewLine must stay as they are, or the generated SQL will change spacing or lose a quote. The trailing // int and // text comments should stay on their lines, since they document which wrapper each column uses. Concatenation order doesn't change, because removing the outer parentheses leaves the left-to-right evaluation of the + chain untouched.

I'm not changing any callers. SqlInt and SqlText keep the same calls and arguments, and the method's signature and return value stay the same. The same redundant-parentheses pattern probably shows up in other condition-building spots in this file and its siblings. Those still need a look, but I'm keeping this edit to the acm/acp block. Elsewhere in the same namespace, a variable that walks over a copy of pLevel is being renamed to levelCopy. That is a similar readability-only tidy-up.

A test should lock down the exact string tRetValue produces. Cover a dictionary with only acmYear set, one with only default_Year set, one with both (acmYear must win and default_Year must not appear), and one with an empty string for a key, which must add nothing. Also include a text field such as acpWho, to confirm the LIKE '%...%' form with its trailing space and newline. Comparing the output byte-for-byte against the current behaviour is enough to show the cleanup is purely cosmetic.